When a DB process asks the home shell over IPC to show a message box, nothing happens on screen today. The request is not handled, and the existing message-box path only logs the title and contents without showing anything. Users need to see the box with its title, its text and its buttons, and to choose a button with Return. The chosen button's index then has to go back to the process that asked, tagged with the box's id, so that process can act on the answer. Without this, updates and similar prompts from DB processes cannot be answered.

Right now ShowMessageBox(MessageBox) in the widget manager only logs the title and contents through FSLogger.InfoC after its early-return checks. No view is built, so a message box never shows up. The IPC dispatcher that switches on the function name has no "ShowMessageBox" case either, so a DB process's request is dropped before it even reaches here. Two pieces are needed: a real popup in the existing method, and a new entry point that turns the IPC bundle into a MessageBox.

For the popup I'll build a plain View named "MessageBox" holding TextLabels for the title and contents, then one focusable TextLabel per button, named "button" + i. Each button gets a KeyEvent handler. It reacts only to a key-down of "Return", unparents the popup and then invokes the button's Handler. I add the popup to the default layer and focus the button at FocusButtonIndex(), falling back to the first button if none matches. A null msgBox returns early, null title or contents become empty strings, and a box with no buttons simply gets no focus. I'm reusing the MessageBox and MessageBoxButton types instead of writing a separate IPC-only popup, so every caller gets the same view.

The IPC overload, ShowMessageBox(process, data), reads MSGTITLE, MSGCONTENTS, MsgBoxId and MSGBUTTONNUM, plus BUTTON0 onwards. A missing or non-numeric count parses to zero buttons. Each button's handler opens a Proxy to the sender's "DGB_STUB", waits for Connected, and sends "InvokeMsgBoxButtonCB" with the id under KEY_FIRST_PARAM and the index under KEY_SECOND_PARAM. Connecting only when a button is chosen means a box that is never answered holds no connection open. The index is captured as a string per iteration, so each closure sends its own value. The proxy is probably never disposed, and the sender process may be gone by then; I'll keep that in mind. The dispatcher also needs a case that resolves WidgetManager through the Singleton and forwards process and data.

The test should cover both halves. First, it sends the IPC with two buttons and asserts the dumped tree shows the MessageBox view, its title, its contents, then button0 "OK" and button1 "Cancel", in that order. Second, with one button, it presses Return and checks that the popup is gone. A listening socket at the sender's DGB_STUB path should then receive an "InvokeMsgBoxButtonCB" call that carries KEY_FIRST_PARAM.